Loading a file version from the history view and then deleting that version's content needs closer testing. Two behaviours are not checked today. The first is that the version goes into the sandbox the operation names, even when a second sandbox has the same workspace loaded. The second is that Delete Content is refused when another file in the repository still holds the same content, and that the refusal says which file that is, so the user can decide. Confirming should still let the deletion go through. These paths matter because a wrong sandbox or a silent deletion loses user data.

The test as it stands creates one sandbox and loads the workspace "_wsLoadFile" into it. It checks in two versions of a.txt and records the first state. It then runs LoadFileOperation with CopyFileArea set to that sandbox and checks that the file reads "one". After that, DeleteContentOperation with force false is expected to succeed. With only one sandbox, the test cannot show that CopyFileArea is what picks the destination. A load that ignored it and used the first loaded sandbox would pass just as well. Nothing in the test shares content between files either, so it never reaches the case where deletion should be refused.

For the sandbox part, I am creating a second sandbox, "load-file-other", and passing it to LoggedIn together with the first. I load the workspace into it before the main sandbox, so it has a copy of the workspace from before a.txt was added. I then run the load once with CopyFileArea = other. I assert that other/comp/a.txt now reads "one" and that the main sandbox's file still reads "two". A second load into the main sandbox follows, with the existing assertions on its content and on NLocal. Loading "other" first is deliberate, so the test does not just hit whichever sandbox happens to come first. The second sandbox's copy is also from before the file existed, so the load has to create a.txt there rather than overwrite it.

For the refusal part, I add a second versionable, /copy.txt, to the fake SCM with the same "one" content and the same first check-in, but with no item id. It therefore claims the same content from a different item. With that in place, the unforced DeleteContentOperation should throw a TeamRepositoryException. Its ErrorData should be a JSON object whose "claimerData" array names the claimer. I assert that the first entry's "approximatePath" is "/copy.txt". Passing force as true should then succeed, which is the handler's retry after the user confirms. The rest of the test, where the next load is blocked by a local change and the retry finds the content deleted, stays as it is.

The fake server probably needs to detect other claimers of a state's content, refuse an unforced delete with that error data, and accept a forced one. The operation must let the exception through rather than hiding it behind a false return. Those parts need a look in the server fake and the operation. The exact JSON field names have to match what the handler reads when it builds its confirmation message.

The test should pin down three things. The load writes only into the named sandbox and leaves the other alone. The refusal names the other file by its approximate path. A forced delete then succeeds and the content is really gone for the later load. I am also renaming the test to say "the sandbox it names" and adding a comment that covers the second sandbox and the refused-then-forced delete.